Pushing one firmware image file to several radios in a row does not work reliably. After the first update, the image file probably stays held by the finished request, so a second update that reads the same file can fail. A single image should be reusable across any number of radios, because updating a fleet from one downloaded file is the normal case.

Today `SendAndReceiveMessage` creates a cancellation source from the message's `ReadTimeout`, sends `msg.RequestMessage`, and passes the response to `msg.HandleResponse`. Only the cancellation source is disposed. The request, with the content that `HttpUpdateFirmware` probably builds over the image file, and the response are left for the garbage collector. The likely result is an open handle on the image that blocks or spoils the next read of the same path. I plan to fix this in the executor, not in `HttpUpdateFirmware`. Every message goes through the executor, so wrapping the request and the response in `using` blocks there releases them for all message types. The order matters: both must stay alive until `HandleResponse` returns, because it may still read the response.

For the test, the second radio needs its own port. I am moving the loopback probe out of the test base constructor into a static helper so the constructor and the new test can share it. The test uses one temp file and two `RadioServer`s, each with an authenticated executor. It sends the same image to both radios and checks that each one's `Firmware` equals `Bytes`. The second server goes in a `using` block so it is shut down even if an assertion fails.